The mail migration code creates stopwatches all over the place: around PST export, PST store creation, folder creation, per-mail item creation, encryption removal and attachment extraction. Each one is started and stopped, but apparently nothing ever reports the measured time. This is dead weight. It clutters methods that are already long and misleads readers into thinking timing is logged. It also adds an object allocation for every migrated mail. Please clear out these unused timers without changing what the migration does. Timing that is actually used, such as the per-database elapsed time passed to the status report, should stay.

In this file, `exportToPSTFile`, `createNewPST`, `createFolders` and `createMailItem` each create a local `Stopwatch`, call `Start`, and later call `Stop`. None of them appears to read `Elapsed` or pass the value on, so the timers look like leftover instrumentation. Before deleting each one I want to confirm nothing reads it. The same pattern repeats elsewhere: the various `RemoveEncryption`-style routines, `getAttachment`, a `ttimer` in the inbox fetch loop, and a `Watch` declared in another method. There is also a class-level `m_sw` that is started and stopped around the whole NSF migration. In `createMailItem` the waste is per item, since a new stopwatch is created for every mail row.

I could keep the stopwatches and log their values through `m_objLogFile.Debug` to make them useful. But nobody has asked for that, and it would change log output. Plain removal is the smaller change. The one timer I must keep is `l_swL`, because it probably feeds the elapsed time handed to `removeRowStatus`. The `l_swM` next to it looks unused and can go. I need to check carefully so I don't remove a stopwatch whose value actually reaches the UI. While I'm in the journal code, I can also tidy the redundant `new ArrayList()` that is immediately overwritten by `getMailAttachments`.

Edge cases are small. In several methods the `Stop` call sits inside `try`, so an exception path never stopped the timer anyway, and removing it changes nothing there. The `System.Diagnostics` imports may become unused in some files; that needs a check but does no harm. For testing, a migration run should still create the PST store and folders, call `Logoff`, save mail items with `Sent` set, and report the same elapsed time per database in the status report.